The lock-handle and exit-list setup helpers in Module1 are hard to read and easy to misuse. The stored lock handle comes back as an untyped boxed value that every caller must cast. Simple true/false checks go through temporary integers, and the same locals and qualifiers are repeated throughout. I want these helpers to say plainly what they do and to give callers a typed, nullable handle. Behaviour must not change: reference counting, debug assertions, handle freeing and the values returned by the two exit-list initialisers all stay as they are.

Today GetLockObjectHandle returns System.ValueType. When s_lockHandle is non-null it wraps the pointer in an IntPtr and returns GCHandle.FromIntPtr boxed as a ValueType. Otherwise it returns null. Callers such as GetLockObject and FreeLockHandle compare that box to null and then cast it back to GCHandle before they touch Target or call Free. The type says nothing about what is inside, and a wrong cast would only fail at run time. The underlying need is "a GCHandle, or nothing", and GCHandle? says exactly that.

So I'll change the return type and the local to GCHandle?. In the other file, GetLockObject and FreeLockHandle switch from the cast to handle.Value.Target and handle.Value.Free(). The null comparisons keep the same meaning, because a nullable with no value compares equal to null just as a null box did. I considered keeping ValueType and adding a typed wrapper beside it. That would leave two ways to reach the same handle, so replacing the signature outright is cleaner. Any other caller of GetLockObjectHandle still needs a look in case it casts the result.

The rest is readability with no change in meaning. IsLockInitialized builds an int from a null check and returns result != 0; it becomes a direct return of GetLockObject() != null. ReleaseLockReference computes hasReferences and isInitialized as ints, casts them to byte and asserts on them. Both asserts can take the boolean expressions directly, with the message strings inlined. The text "Reference count must be greater than zero" and "Lock must be initialized" stays exactly the same. The order also stays: the first assert comes before the decrement, and the second assert runs only when the count reaches zero, just before FreeLockHandle. In _initatexit_m and _initatexit_app_domain, the local `value = true` and the comparison `AddLockReference() == value` reduce to `if (AddLockReference())`, and the `result` temporaries go away.

I'll also drop the Module1. prefix on static fields throughout, since these methods are inside Module1. That includes s_lockHandle, s_lockRefCount, the __onexitbegin/__onexitend fields and the list sizes. The `(void*)null` comparisons become plain null. On the EncodePointer results there is an intermediate `(long)` cast before `(void**)`. I'm removing it, which relies on EncodePointer already returning a pointer type, probably void*. I'll confirm that signature before relying on the direct cast. If it returns an integer type, the cast must stay.

Edge cases I'm keeping exactly: _initatexit_m returns 0 when AddLockReference fails and 1 after allocating. _initatexit_app_domain returns 1 whether or not the list was allocated. Both allocate 256 bytes and set the list size to 32. SetLockObject still clears s_lockHandle without freeing the old handle. ReleaseLockReference still decrements even when the count is already zero. Whether any of these should change is a separate question, and this tidy-up should not quietly alter them.

A test should pin down the lock lifecycle. Before any reference, GetLockObject returns null and IsLockInitialized is false. After AddLockReference, the object is non-null and GetLockObjectHandle has a value. Releasing the last reference frees the handle and returns the state to uninitialised. For the initialisers, I'd check both return values, and that the begin and end pointers are equal with the size at 32 after a successful call.